Database commands across the data-access code each set their timeout to a hard-coded 100 seconds. Tuning the timeout means hunting down every copy, and the copies can drift apart. The wait for slow queries should be set in one place and apply to every command the same way.

The query that loads reserved customers from customer_supplier sets its command timeout to a literal 100. So do many other readers across the code: warehouse, owner, sys_para, goods pricing, stock_io, max_barcode and others. Right now they agree only because someone typed the same number each time. One comment says the timeout was raised because of large item counts. That suggests the value has been tuned before and probably will be again, and each change would mean editing every copy. I'm adding a single constant, gConst.TIMEOUT_CMD, next to the other gConst values and pointing every command at it.

I considered setting the default timeout on the shared connection or in the connection string. I'm not doing that because every command here already sets CommandTimeout explicitly, so replacing the literal keeps the current pattern and stays visible at each call site. The constant must hold 100 seconds so behaviour stays the same. The command text, the reader handling and the RESERVED_CUSTOMER_RETAIL check are left alone.

A test should check that the constant equals 100. A grep should confirm that no literal CommandTimeout of 100 remains.